The generation wizard view doesn't come together: its item templates call a parameter-row builder that doesn't match the current field builder, and some bindings use property names that don't exist on the view models, so values and rows come up blank. Text and parameter rows should display correctly again.

GenerationWizardView is a partial class spread over several files. Here, BuildValueText binds its TextBlock to "DisplayName", and the parameter list's FuncDataTemplate ignores the ParameterViewModel and calls BuildParameterItem for every row. The shared row builder, which binds to GroupTitle, ParamOpacity, IsStringType and DefaultValue, is probably BuildFieldItem now. That would leave this template calling a builder that no longer matches, and the value text bound to a name its data context probably doesn't expose. I'll point the template at BuildFieldItem and bind the value text to "Display". Both will need checking against the item type, because a wrong binding path fails silently.

I'm not writing a compatibility wrapper named BuildParameterItem. Another part already builds rows through BuildFieldItem, so one builder keeps them consistent. The list's Opacity binding to "Opacity" stays as it is. Duplicate constructors and BuildParameterList copies in other parts also need to go. A test should render a ParameterViewModel row and check that its label, value and visibility fill in.